The Breeze config endpoints, GetConfig and WriteConfig, answer any caller, even one who has never signed in, and can both read and change web.config values. They should be limited to signed-in users. Anonymous calls should be refused with a Forbidden status. The upload test should also confirm that an uploaded file is fully written and can be fetched back from the site right after the upload.

Today the config test calls GetConfig and WriteConfig without signing in and expects them to work. That is the behaviour I am closing off by putting SessionActionFilter on both actions. The test therefore has to check two things. First, anonymous requests get HttpStatusCode.Forbidden, for a read (the SPFPulsePassword key) and for a write (ServerName set to elsewhere). Second, after client.SignIn("admin", "admin") the existing checks still pass: ServerName reads back as localhost, and writing SomeKey returns true. I put the rejected calls before signing in so the same client covers both states. The anonymous write must fail without changing anything, because the later read of ServerName expects "localhost". I am also renaming the test to say that sign-in is now part of what it covers.

The upload controller disposes its FileStream only on the normal path, so the handle can stay open if the copy throws. I am wrapping it in a using block. For the test I want something that would catch an unreleased or incomplete file. After the existing part.txt checks, I upload notes.aspx with the content "two" to /HotTowel/Upload. I take the returned UploadPath, cut off the site root, append the filename, and request that URL through the client. The test then expects the body to be "two". This shows the file was flushed and can be read back over HTTP.